Filtering the ticket list by "open", "wait" or "finish" depends on a numeric Status code in Ticket_Status instead of the Abgeschlossen and Rueckmeldung flags that actually describe each status. Installations whose statuses do not carry matching codes get wrong or empty results. The filter should follow the flags, and the test data should reflect this.

Today the ticket query converts the state text with Helper.getStatusIdByText and compares the result against st.Status. The test fixture supports this by seeding Ticket_Status with a Status value (1, 2, 3) next to the Sort, Abgeschlossen and Rueckmeldung flags. I want the state filter to use the flags directly. "open" means neither flag is set, with COALESCE so that NULL counts as 0. "wait" means Rueckmeldung = 1, and "finish" means Abgeschlossen = 1. Any other value adds no condition. Once that holds, the @state parameter and the status lookup are no longer needed in that query. The fixture should then stop writing the Status column, so the tests cannot pass only because of codes the code no longer reads. The column itself is probably not guaranteed in every schema.

I am keeping the seeded rows as they are. Status 901 'Offen' has both flags at 0, 902 'Wartet' has Rueckmeldung = 1, and 903 'Erledigt' has Abgeschlossen = 1. Tests should check that each state returns only tickets in the matching status and that an unknown state returns all of them. Whether getStatusIdByText is still used anywhere else still needs a look.